If I start connecting to a BLE device and tap another device tab before the connection finishes, the device ends up in the wrong tab. The new tab shows as connected, and the tab I started from stays empty. The main page also jumps to that device's layout even though I am now on a different tab. If a connection fails partway, the half-open link is left behind. Rocker devices also get no proper page layout on this path. A connection should always belong to the tab that started it, and a failed attempt should leave nothing connected.

The connect handler blocks re-entry with `_isConnecting` and then runs a long async sequence: it connects, reads services, finds the characteristic, subscribes, and updates the UI. Every write into `bluetooth[...]` uses `currentDevice`, including `bleName`, `connectedDevice`, `bluetoothConnected`, `_dcService`, the three characteristic fields and `deviceType`. So does the biosensor subscription call. `currentDevice` is whichever tab is selected right now, and tapping a tab during any of those awaits changes it. The result is that part of the state, or all of it, lands in the other slot. The error path has the same flaw: it clears `connectedDevice`, `bluetoothConnected` and `deviceType` on whatever tab is current at that moment.

The fix I prefer is to record the index once, as a local, before the first await, and use that local for every state write in the method. That covers the biosensor subscription too, since it is handed both the object and the index. I could block tab switching while connecting, but that makes the app feel stuck for the length of a BLE handshake. The user should be able to look at other tabs while one connects.

The UI update that runs on the main thread after connecting rebuilds the plots and the panels for the connected device. If the user has moved away, doing that would draw device A's layout over tab B. So that callback should simply return when the recorded index no longer equals `currentDevice`. The slot already holds the right state. When the user comes back to the original tab, the normal tab-switch code should render it, which probably includes the connected label. That still needs a check, but the test will show it.

In the catch block, resetting the flags alone leaves the peripheral connected at the adapter level when a later step fails, for example service discovery. Before clearing the slot I'll call `DisconnectDeviceAsync` on the slot's `connectedDevice`, or on `passedDevice` if nothing was stored yet. I'll wrap that call in its own try so a failure there cannot hide the original error.

The earlier main-thread block sets up the layout per device type, and it has no branch for `deviceType == 2`. I'll add one. It sets the title to "ROCKER", shows `ProgramButton` across three columns, puts `PlotButtonContainer` back in column 2 with a span of 1, hides the plot navigation and the main panels, and shows either `RockerControlPanel` or `RockerSequencePanel` based on `rockerVariables[currentDevice].panelSelected`. The program button reads "HOME" or "SEQUENCE" to match. Related fixes belong elsewhere. The rocker view should also hide `BiosensorPlotPanel`. The flow-controller layout should restore `PlotButtonContainer`'s column and span. The rocker's "STOP SEQUENCE" text should go to `RockerStartStopSequenceButton`. The multi-device start and save alerts should list devices that failed separately instead of calling them all successes.

For tests, the key case is to begin connecting "FlowController_01" from tab 1, wait until the UI thread is busy with the connection, tap tab 2, and let the connection finish. `bluetooth[0].bluetoothConnected` must be true and `bluetooth[1]` false. Tab 2 must not show `labelBLEDeviceConected`. Going back to tab 1 must show "FlowController_01 connected". A second check should open the biosensor plot on tab 3, switch to tab 2, and confirm that `BiosensorPlotPanel` is gone.